The settings view model no longer builds against the current shared types. The `MenuItem` constructor no longer accepts the navigation-icon flag this file passes. The `MailResult` values it switches on when mailing the database have also been renamed.

After the fix, the settings screen should list the same nine entries, in the same order and with the same icons, and none of them should carry a separator. Each outcome of sending the database by mail should still show the same snackbar message as before. This matters because the app cannot ship while this file fails to compile.

Today `Initialize` fills `_settingsList` with nine `MenuItem` entries: Synchronize, AppSettings, Logs, Database, NetworkRequestCache, About, CheckUpdates, Cleanup and AdvancedSettings. It then raises `PropertyChanged` for `SettingsList`. Every entry is built with the named argument `hasNavigationIcon: true`, `hasCheckbox: false` and a trailing positional `false`.

Further down, the database mail flow calls `_mailService.ComposeMail` and switches on the result:
- `MailResult.Success` does nothing.
- `MailResult.UnableToSend` shows the `UnableSendMailDatabase` snackbar.
- `MailResult.UnsupportedPlatform` shows `SendMailUnsupported`.

Both pieces now refer to names that have apparently changed elsewhere. The advanced-settings view model is being moved to a `hasSeparatorAfter` argument in the same slot. The invoice view model now switches on `MailResult.CannotSend` and `MailResult.NotSupported`. So `MenuItem` most likely takes `hasSeparatorAfter` where it used to take `hasNavigationIcon`. `MailResult` probably exposes `Sent`, `CannotSend` and `NotSupported`. A named argument that no longer matches a parameter, and enum members that no longer exist, are compile errors. That is the whole reason this file breaks.

I will follow the same form as the neighbouring view models rather than invent a local variant. Each `MenuItem` call keeps its identifier, resource string, icon and `hasCheckbox: false`, and passes `hasSeparatorAfter: false`. I considered dropping the names and passing everything positionally to avoid tying the call to a parameter name. I rejected that: the named form is what makes these boolean-heavy calls readable, and the other settings screen keeps it.

The value changes from `true` to `false`. That is not a mechanical copy, because the new flag means something different from the old one. These entries form a plain list, and the sibling screen passes `false` for every entry too. Whether the navigation chevron is now always drawn, or decided some other way, is up to `MenuItem` and its template. That still needs a look rather than an assumption.

For the mail switch, the mapping stays one to one:
- `Sent` keeps the empty branch.
- `CannotSend` keeps `UnableSendMailDatabase`.
- `NotSupported` keeps `SendMailUnsupported`.

The switch has no default branch. If `MailResult` has gained any other member, that result would silently show nothing, so the enum should be checked for extra values. The recipient, subject and body passed to `ComposeMail` stay as they are.

Other callers of `MenuItem` and `MailResult` across the project need the same treatment. The advanced-settings and invoice view models are already being aligned. Anything else that still uses `hasNavigationIcon` or the old enum names will fail to build, so the compiler will find them. The XAML or cell templates that used to bind a navigation-icon property probably need a look too, so that they bind to whatever `MenuItem` now exposes.

A test should pin down three things:
- After `Initialize`, `SettingsList` holds exactly the nine identifiers above, in that order, with their resource titles and icons.
- No entry reports a separator after it, and none has a checkbox.
- With a mocked mail service, `CannotSend` triggers `ShowSnackbar` with `UnableSendMailDatabase`, `NotSupported` triggers it with `SendMailUnsupported`, and `Sent` triggers no snackbar at all.